Report building has two problems. The progress total counts only the summary and one report per assembly, so the counter overruns it once type reports are built. A build-event handler that sets the cancel flag has no effect. Progress should stay within its total, and handlers should be able to stop a build.

In BuildInternal the total is AssemblyDifferences.Count + 1, covering the summary and one report per assembly. Type reports also advance current, though. As the comment says, with 2 assemblies and 3 changed types the total is 3 while the counter reaches 6. I make the total also include the sum of ChangeDetails.Count over all differences, which the comment says is one per changed type. I should check that every increment of current really matches one of those three kinds, or the count will still be off.

OnBuildEvent creates a CancelBuildEventArgs, then fires a separate BuildEventArgs and checks CancelAction on the first object. Nothing a handler does can reach that object, so BuildCancelledException is never thrown. I am making BuildEventArgs derive from CancelBuildEventArgs so that one object carries both the message and the flag. I fire that same instance and check it. Existing subscribers probably keep working, but they still need a look. A test should check that setting CancelAction in a handler throws BuildCancelledException, and that the final progress equals the total.